Several names in the Player script are misspelled or say nothing about what they hold. These are the banner/lock flag `loackFlag`, and `StrDataAA` and `d1` in the handler that parses cue user data. They make the back-button and banner lock logic, and the user-data parsing, harder to read and search. The same cleanup is running through the Menu, Scenario and Bookmark scripts. Rename these so each name is spelled correctly and says what it holds. Runtime behaviour must not change in any way: same Android back-button gating, same banner show/hide, same parsing of the "End" marker and comma fields.

Today the private field `loackFlag` is set to false in Start and in the unlock routine, and to true in the lock routine just before `offAdBanner()`. In STEP.MAIN it gates the Android Escape handling, together with the platform check, the key check and `player_bmType == BOOKMARK_NONE`. The name is a typo for "lock", and anyone grepping for a lock flag misses it. In the cue-info handler, `StrDataAA` holds `info.userData`, and `d1` is that string split on '\n'. The code scans `d1` backwards for a line containing "End" or "end" to find `enData`. Later it splits each line that contains a comma into `userData[dataNo]`. Neither name explains anything.

This is a plain rename and nothing more. `loackFlag` becomes `lockFlag`, `StrDataAA` becomes `strData`, and `d1` becomes `lines`, since it is the user data split into lines. I am not restructuring the parsing, and I am not fixing anything else in it. Mixing logic changes into a naming pass makes the review harder and risks a change in behaviour. The other scripts get the same kind of treatment in parallel: `filter`/`fil` become `found`/`foundIndex`, `komaru` becomes `saveData`, and `EPBUTTON_HEIHGT` becomes `EPBUTTON_HEIGHT`. So this file should match that style of lowerCamel, descriptive locals.

The field is private. Its uses are the declaration, Start, the STEP.MAIN back-button check, and the lock and unlock routines, and every one of them has to change together or the build breaks. Because it is not public or serialized, probably no Unity inspector data is tied to the name, but a quick project-wide search for `loackFlag` is worth doing. The locals are confined to one method. I have to catch both later uses of `d1`, the `IndexOf(',')` test and the `Split(',')`, as well as the ones in the backward scan. I also need to check that `lines` does not shadow or clash with another identifier in that method.

No behaviour changes, so a test only needs to confirm that everything stays the same. The project should compile cleanly. On Android, Escape should still call `OnClick_BACK` only when the screen is unlocked and no bookmark is active. Locking should still hide the banner and unlocking should show it again. User data ending in an "End" line should still produce the same `userData` rows.